On the character select screen, once the stage is confirmed (including when the timer runs out), the timer keeps running. Its run-out fires the stage confirmation again on later frames and sets the pageflip "turn" again. The stage should be confirmed exactly once.

In CharacterSelectManager, StageSelectConfirm saves the choices into gm and starts the page turn, but it never clears timerIsOn. The timer therefore stays live. When it expires it probably calls the confirm path again on each later frame, and each call sets the "turn" bool on the Pageflip animator once more. Where the run-out is handled, I could add a guard that checks whether the stage is already confirmed. Turning the timer off inside StageSelectConfirm itself is simpler, because every way of confirming then stops the timer. The field comment on timerIsOn should also mention that confirming turns it off.

For the test in CharacterSelectTests, once gm.p1Character has been filled I reset "turn" to false by hand. That stands in for the animator taking the trigger as the page starts to turn. Then I run one more frame and assert that "turn" is still false, which shows a second confirmation did not happen. After that, the existing checks on gm values and the scene change should still pass.